The room-group cutaway logic lives in two places: the headless field controller and the Godot FieldView. Each computes the camera's view octant with the same inline atan2 and rounding formula, and each repeats the same visibility rule for hidden, first-person and cutaway-masked groups. The two copies already differ slightly, since one uses a non-short-circuit `&` and the other uses `&&`. A future fix to one copy can silently miss the other, and the two front ends would then show different walls. Both front ends should decide room-group visibility by one shared rule.

Right now the controller turns the camera forward into retail space through FieldActor.InverseRetailSpaceMatrix. It rounds atan2(forward.X, -forward.Z) to quarters of π and folds the result into 0..7 with the `% 8 + 8) % 8` trick. It then shows each group unless that group is in _hiddenGroups, or it is first-person while _hideFirstPerson is set, or cutaway is on and its mask lacks the octant bit. FieldView repeats both the octant formula and the predicate almost verbatim. The only real difference is how each gets its retail-space forward: Godot uses RetailSpace.AffineInverse() and the camera's -Basis.Z.

I'll pull the octant math and the predicate out of the controller into two internal static helpers, ViewOctant(Vector3) and RoomGroupShown(...). The controller and FieldView will both call them. Keeping them static and pure matters, because FieldView has no controller instance at hand. The other route would be to leave the math inline and trust comments to keep the two copies matched, and that is exactly the drift I want to stop. The forward-vector transform stays with each caller, since each uses its own engine's types. The helper takes a System.Numerics vector, so FieldView converts with ToNumerics(). The octant comment with its worked examples moves next to the helper, and FieldView's comment now just points at the shared rule.

On behavior: with two bools, `&` and `&&` give the same result, so FieldView shows exactly what it did before. The sign-folding comment has to stay with the formula, because C#'s `%` returns -2 for a leftward heading and the fold turns that into 6. The shift `1 << direction` is safe only because direction is always in 0..7.

A test should pin ViewOctant for the cardinal vectors the comment lists: (0,0,-1) gives 0, (1,0,0) gives 2, (0,0,1) gives 4 and (-1,0,0) gives 6. It should also check a diagonal. For RoomGroupShown it should cover each of the three hide conditions on its own, and a default mask of 255 with cutaway on, which should always be shown.